The native interop layer has no managed definition of the record that the shell's file-info query fills in. That leaves code unable to ask Windows for a file's icon, attributes, display name or type name. The layout has to match what the shell writes, so callers get readable values back.

In this part of the namespace dalveMex, the interop file holds flag enums such as the SendMessageTimeout flags, where SMTO_NORMAL is zero. It has no struct that SHGetFileInfo can write into, so anything wanting file icons or type names has nothing to marshal. I'm adding a sequential-layout struct with CharSet.Auto. Its fields are the icon handle, the icon index, the attributes as a uint, and two inline character buffers. The display name buffer is 260 characters and the type name buffer is 80, both as ByValTStr. Inline fixed strings match the native layout. Pointers or StringBuilder fields would not, because the shell copies the text straight into the record.

CharSet.Auto has to match the P/Invoke declaration, or the struct size and the buffer widths will be wrong. That declaration belongs with the native methods and still needs a look. A test should check that Marshal.SizeOf gives a sensible size. It should also check that a call on a known file returns a non-empty type name. The returned hIcon belongs to the caller to destroy, so callers need to handle that.